Reading or writing a parameter's dimension, numeric value, or value through a wrapper that has no underlying item throws a null reference exception. These accessors should behave gracefully instead. Reads return unitless or zero, and writes do nothing. Callers holding an empty wrapper should no longer crash.

Three accessors dereference `item.__Parameter.Parameter` without checking `item` first. They are the getter that reports a `DimensionType`, the getter that returns a number, and a setter that works through an `IScriptParameter`. When the wrapper holds no item, each one throws. The code already has fallbacks for the next level down. The dimension getter reports Unitless when the value is not an `INumericalExpressionValue`. The setter returns silently when the script parameter is null. A null `item` is the same "nothing there" situation, so the fix is a guard at the top of each accessor that reuses those fallbacks. That means Unitless for the dimension, 0 for the number, and a plain return for the setter. The numeric getter's exact fallback further down is not visible here. It probably also yields 0 for non-numeric values, which I still need to confirm.

I'm choosing early returns over letting the exception surface because the surrounding code already treats missing values as defaults rather than errors. Throwing would make this one case inconsistent with the rest. `__Parameter` or `Parameter` could also be null, and these guards do not cover that. That needs a separate look. Tests should build a wrapper with a null item and check three things: the dimension read gives Unitless, the numeric read gives 0, and assigning the value neither throws nor changes any state.